Several local variables in the online room voice code have names that say nothing about what they hold. In the mic queue panel, the placeholder is called `empty`. The voice status text is built in a variable called `waiting`, even though it usually describes who is speaking or that the mic is free. The flag for whether this client owns the mic is called `extra`. Anyone reading or changing the voice panel has to work out what each one means. The names should match their meaning. Behaviour, visible text and layout must not change.

When there are no names in the mic queue, the current code collapses `micQueuePosition`, builds a TextBlock reading "No one waiting" with the Muted foreground, adds it to `micQueueNames` and returns. That block is named `empty`, which reads like a collection check, not a UI element. In the labels method, the string assigned to `voiceStatus.Text` is built in `waiting`. It holds either "Listening · mic available" or the owner followed by speaking or reconnecting text. It can also get a remaining-seconds suffix and a restricted-room note. "Waiting" fits none of those. In `ApplyVoiceState`, `next.OwnsMic` is stored in `extra`, then passed to `RefreshVoiceLabels` and tested later to decide whether this client acts as the speaker. The word "extra" hides that meaning completely.

I'll rename them to `noneWaiting`, `statusLine` and `ownsMic`. `ownsMic` mirrors the property it copies. `statusLine` describes what ends up in `voiceStatus`. `noneWaiting` matches the text it shows. I could inline `next.OwnsMic` at both uses, but the local is worth keeping. It captures the value once, before `RefreshVoiceLabels`, `RefreshMicQueue` and `FillPeople` run, and it keeps the later `if` short. A rename keeps that capture exactly as it is. Keeping `waiting` for the status and only adding a comment would leave the confusion in place.

Each rename is local to its method, so I only need to make sure every use is updated and nothing else in scope already uses the new name. The reassignments of `statusLine` must stay in order: the remaining-seconds part is appended only when `Remaining` is zero or more and an owner exists, "remaining" is added only at 10 seconds or less, and the restricted note comes last after a newline. The companion cleanups in the room window should follow the same idea. In the room self-test, `identity`, `mute` and `mutedText` become `personMenu`, `muteItem` and `mutedMessage`. In `FillPeople`, `scroll` becomes `peopleScroll`. None of these change logic.

No new test is needed. The existing room self-test should still pass without changes to its assertions: right-click forwarding the friend ID, PM forwarding, and mute hiding and restoring a tagged message. If it is worth doing, a check could confirm that the status text and the empty-queue placeholder read the same before and after the rename.